When a player buys the final inventory slot upgrade in the hub, number 24 at a cost of 25000 souls, the purchase should go through and unlock the last slot. After that the purchase button should no longer appear, because nothing is left to buy. This matters so players are not offered a purchase that does not exist.

The current test covers the early purchases: it checks the displayed cost of 150 and that buying with only 50 souls leaves slotsAvailable at 9. It says nothing about the top of the range. The new case starts from slotsAvailable at 23 and 25000 souls and expects a few things: the SlotPurchaseButton shows "25000", one click brings slotsAvailable to 24, the button is then gone, and ItemSlot (23) is unlocked. The purchase logic and the button's visibility live in other files. I still need to check them, probably the cost table lookup and whatever decides whether to spawn the button, because an off-by-one at the final index is the likely fault.

The fix should make the button hide itself when slotsAvailable reaches the maximum. It should not show a fake cost or throw past the end of the table. The test reopens the inventory twice so the UI rebuilds from the new state, then waits two frames after the click so the destroyed button is really gone. Last, NoExceptions confirms nothing ran past the end of the table.